The test fixture's map.dat layout constants include a screen-script offset that no test uses. It implies test coverage of the screen's script field that does not exist. The fixture should describe only the record layout the tests actually rely on.

The fixture spells out the dink.dat and map.dat layouts as constants. For each map.dat record it gives RecordSize, TileAt, TileSize, BlockAt, SpriteAt and SpriteSize, plus per-sprite field offsets. It also carries ScriptAt at 30240, which the layout comment mentions as the screen's script. As far as I can tell nothing reads ScriptAt, so it is dead weight. Worse, it suggests the tests write or check the per-screen script when they don't. I'll confirm with a project-wide search before deleting it.

I'd rather drop the constant than add a test just to justify it. Any future test of the screen script should define and verify its own offset then. The comment needs to match: it should end at the 101 sprites of 220 bytes from byte 8020. No other constants or behaviour change. The real check is that the test project still builds, which shows nothing depended on ScriptAt.